Toggling a model property's read-only state at runtime crashes with a null reference on newer .NET runtimes, because the private field it relies on no longer exists there. The toggle should keep working on both the old and the new runtimes, since the property grid depends on it.

The method that sets a property's read-only state looks up the private field "isReadOnly" on ReadOnlyAttribute through reflection. It then writes the flag into the attribute instance taken from TypeDescriptor. On runtimes where ReadOnlyAttribute exposes IsReadOnly as an auto-property, the field with that name does not exist. GetField returns null, and SetValue throws. I keep the original lookup first so older runtimes behave exactly as before. If it finds nothing, I fall back to the compiler-generated backing field "<IsReadOnly>k__BackingField". The sibling model file gets the same fallback for its read-only method, and its browsable method gets one too, using "<Browsable>k__BackingField".

If neither field exists, SetValue still throws. I accept that rather than silently doing nothing. These writes change shared attribute instances, which is why the new tests turn off parallel runs. A test should set read-only to true and then false, and check the property descriptor's IsReadOnly each time.